The jumbler's public method for pausing it during the stop power-up is spelled setStoppedbyPowerUp, with a lowercase "b". The blind-jumble state constant is spelled SINLGE_BLIND_JUMBLE_STATE. Both typos make the code harder to read and search. They should be spelled correctly, and every caller should keep working as before.

The stop-jumbler button calls setStoppedbyPowerUp(true) on both jumbler references when it is pressed while either jumbler is moving and the power-up count is above zero. A coroutine waits 10 seconds and then calls setStoppedbyPowerUp(false) on both. In UFOCatcherJumbler the setter stores stoppedByPowerUp. That field already uses a capital "B", so the method name is inconsistent with it. The state constant SINLGE_BLIND_JUMBLE_STATE is a second typo, used in blindJumble and in the state check that resumes a blind jumble.

I am fixing this by renaming the identifiers rather than adding wrapper aliases, because an alias would keep the misspelled name around. The button's four call sites change to setStoppedByPowerUp. The constant's value 3 stays the same, so state comparisons behave identically. Since the constant is public static, other scripts probably reference it and still need a look, along with any other callers of the setter. A successful compile is the main check. A test should confirm that the stop power-up still pauses both jumblers and releases them after the timer.